The volume slider is labelled in dB, but the gain it applies is far stronger than the label claims. Amplitude should follow the displayed dB value exactly. Separately, the update timer keeps restarting itself after the window or stream has been closed. It should stop once the window is no longer open.

The slider's value goes to AmplifyPlaybackStream.ScaleFactor through Math.Pow(10, sldVolume.Value / 10). That ScaleFactor multiplies sample amplitude, so it is a voltage-style ratio. The correct conversion is therefore 10^(dB/20), not 10^(dB/10), which is the formula for power. As things stand, a label of "+6 dB" applies roughly +12 dB of amplitude gain, and negative settings attenuate twice as hard as labelled. The same expression appears in two places: once when the stream is set up with showVolume true, and once in the slider-change handler. Both need the /20 fix, or the initial volume and an adjusted volume will disagree. The label's Math.Round formatting stays the same.

The timer tick handler stops tmrUpdate, calls Update(), and then always restarts the timer. If the view closes while Update() is running, the timer comes back to life. I'm gating the restart on isOpen rather than disposing the timer in the tick handler, because the close path probably already owns cleanup. Tests should check that 0 dB gives a scale of 1 and +20 dB gives 10, and that no restart happens once isOpen is false.